The NavigationBar visual-state scope classes store their transition in public fields with opaque numbered names such as c247 and c269, and every scope uses a different number. That makes the storyboard-building code hard to read and to match up. Each scope's transition field should have one clear, consistent name.

Right now each scope class, such as HiddenUpClosingScope, keeps its VisualTransition in a public field with a numbered name, here c269. BuildStoryboard copies a field named c247 into a local before it builds the storyboard. The numbers don't say what the field holds, and they differ from scope to scope, so the reader has to work out which field a given BuildStoryboard actually reads. Since each transition scope holds exactly one transition, I'll name the field visualTransition everywhere. I prefer that over some other per-scope suffix because a single name makes all the scopes read the same way.

This only works if every declaration and every read changes together, including across partial class parts. A field renamed without its reader, or the reverse, will fail to compile. I also have to track down every place that assigns these fields, probably the VisualStateBuilder setup code, and every doc comment that still mentions the old numbers. The scopes that hold a VisualState instead of a transition get the same treatment with visualState. A test should confirm the project still builds and that each transition still gets its storyboard.